The multicast setup and receive code in the NMEA emulator uses misleading local names. A string IP address is prefixed as if it were an integer. A variable called a port actually holds a 1-based group number. The backslash index has an unclear spelling. Anyone reading or changing the receive path can misread what these values mean. Rename them to match their contents, with no change in behaviour.

In the init loop, the value from Types.ipFromIndex is a string, but it is named nIp. Elsewhere the file uses n for ints and str for strings (nPort, strMsg), so the name breaks that pattern. In the receive handler, nPort is first set from Types.indexFromPort(port), which is a 0-based group index. It is then incremented into a 1-based group number for Nmea_UDP_Form.LogReceivedTerminalMulti, and recCounters is indexed with nPort - 1. Calling that a port sits next to the real port argument and invites off-by-one mistakes. The tag-block index is spelled lastBWack, which is unclear. I'll rename these to strIp, nGroup and lastBackslash.

These are purely local renames, so nothing outside the method scopes should need touching. I'll keep the increment-then-subtract shape rather than reworking the indexing. That keeps the 0-based counter and 1-based form argument exactly as they are, and the existing comment already explains it. The tag-block stripping stays as it is, including not stripping a backslash at index 0. No new test is really needed. Existing tests, or a manual send to each multicast group, should still show the same per-group counters and logged messages as before.